When the updater backs up an installed file and that backup fails, for example because an older backup already sits in the backup folder, the installed file is still deleted. Backups of files with the same name in different subfolders also get mixed up, so a later step can remove the wrong backup. A failed backup should leave the installed file and every other backup in place.

In the backup step, the relative path is taken as descFile.Substring(targePath.Length + 1). If targePath ends with a backslash, this cuts one character too many. The original file is deleted in a finally block after the copy, so it is removed even when the copy throws and the error is rethrown. The later step that deletes a backup builds its path from the file name alone. That means handling sub/readme.txt points at Backup/readme.txt, which is the backup just made of the top-level readme.txt. I will trim the trailing backslash before measuring targePath. I will turn the finally into a plain block that runs only after the backup succeeds. I will also build the backup path from the relative path in both places.

The twin updater class has the same three faults, so it needs the same fix. A test for both twins should place an old file in Backup/sub/readme.txt so that backing up sub/readme.txt throws IOException. It should then check that the installed sub/readme.txt still holds its old bytes and that Backup/readme.txt survives. Existing file counts probably grow because the fixture's file set is larger.